The connector program has grown its own extras: it logs to a file when a logging configuration sits beside it, can launch a debugger from an app setting, and checks its command-line usage. It also needs access to the implementation part's internal classes. We want the connector reduced to reading its settings file and running the connector runner. The logging-config feature, its test and the unused interface method should go.

Today `Main` builds a `ThirdPartyConstants` and an `EventService`. It calls `LogToFile`, which reads an `ExternalAppLoggingConfig` from a file beside the executable. When that config is enabled, it subscribes to `LogEvent` and appends formatted lines to a log file under a lock. `Main` also launches a debugger when an app setting is enabled, and it prints usage and returns -1 unless there is exactly one argument naming an existing file. Only after all that does it read the `ApiCommunicatorSettings` and run the runner. I want `Main` to do just the last part, passing a fresh `EventService` straight to `CreateThirdPartyConnectorRunner`. Without the usage guard, a missing or bad argument will no longer give the -1 message, so that path still needs a look.

With the connector no longer reaching for `ThirdPartyConstants`, `AppSettingsService` or `ExternalAppLoggingConfig`, I can drop the `InternalsVisibleTo` entry for the connector assembly. The tests keep theirs. Whether the connector still builds without it depends on `ThirdPartyServices`, `EventService` and `JsonService` being reachable, so I need to confirm that. `Start3RdParty` on `IThirdPartyConnectorService` goes too, along with its input-model import. Any implementations probably need the matching method removed. In the tests, the severity and format test for the logging config goes away. The runner tests remain and still pin the 1 / -1 results. I also need to prune the now-unused `Models` and `Models.EndPoint` imports.